A rule in a Job cannot tell which rule list it sits in or which Job it belongs to. Code that only holds a rule has no way to reach its surrounding list or owning Job. Each rule should expose both, and both should be empty while the rule is in no Job.

Today JobRule_Base carries its ID, position, enabled state and PropertyChanged, but nothing that points back to where it lives. The Job already hooks and unhooks each rule's PropertyChanged in its add/remove handling, with the container at hand. So that is the natural place to record the link. I'll add internal Container and Root properties set there. I'll have the base class implement the new IJobRuleElement interface, whose GetContainer and GetRootElement return those values. Making the setters internal keeps outside code from pointing a rule at the wrong list. The Job's bookkeeping stays the single source of truth.

GetRootElement returns Object because that is what the interface declares. On Remove, both links must go back to null, or a detached rule would still point at its old Job. What the _loading path does afterwards still needs a look. Tests should check that an added rule reports its list and Job, and that a removed rule reports null for both. Moving a rule between lists should end with it reporting the new list.